In the game list page code, the local variable names are unclear. `gtype1` is used for both the game type and the group id, and `if_con` says little about what it means. Rename them so the code reads clearly, without changing what the page does.

In the page load, the try block reads the "type" query value into `gtype1` and stores it in `ViewState["type"]`. If that throws, the catch block reads "gid" into another variable that is also named `gtype1` and stores it in `ViewState["gid"]`. Reusing the name makes the fallback look like it still handles a type, when it is really a group id. In `TestSocket`, `if_con` holds whether the TCP connect worked. I'll rename these to `gameType`, `groupId` and `isConnected`, which describe what they hold.

This is a pure rename. The query keys, the ViewState keys, the try/catch fallback and the return value all stay the same, including the existing failure when both parameters are missing. The same kind of cleanup probably applies to other pages that loop over `Request.QueryString` keys. A test only needs to confirm the page still loads with "type" and with "gid", and that `TestSocket` reports reachable and unreachable hosts as before.